The end-turn click handler for the tutorial's second battle uses two booleans named hasRune and hasRune1. The names do not say what they track, and the explanatory comment has to make up for them. Rename them so each says which tutorial step it guards, the draw rune or the purify-enemy rune. Behaviour stays exactly the same.

In the onClick listener on endTurnButton, the first flag is set true only when rune index 5 is not active or runeInstanceDrawActionPlayed is already set. The second is set true only when rune index 3 is not active or runeInstancePurifyEnemyActionPlayed is already set. Otherwise the handler calls EndTurnButtonPressedSecondBattleFirstTurn and shows the prompt. The real endTurnButton.OnEndTurnButtonPressed runs only when both flags are true. So hasRune means "nothing blocks on the draw rune", not "the player has a rune". The name reads close to the opposite of what it means, and hasRune1 says nothing at all.

I'll rename them drawRuneDone and purifyEnemyRuneDone, after the action-played fields each one is paired with. Flipping the meaning, for example to a "needs prompt" flag, would also clear up the name. But it would invert the final condition and the assignments, which is a logic change this cleanup doesn't need. I'm keeping the polarity and updating the comment to use the new names. Both are locals inside the lambda, so nothing else references them. There is nothing new to test beyond checking that the tutorial still gates end-turn the same way.